When the user chooses Fil > Lukk after closing the result and start-list web windows, the application shows an error box on exit. Quitting should be quiet. A window that has already been closed must tolerate a second close notification during shutdown without reporting a failure.

SfpWebPresentation_FormClosing stops pageTimer and cancels loadBgw if it is busy. It then disposes pageTimer and calls base.Dispose(), all inside a try whose catch calls sendError. Application.Exit raises FormClosing again on each window that was open when the exit began, including ones the user has already closed through the menu. On that second pass, pageTimer.Change runs on a timer that is already disposed. That throws, and the catch turns it into the error box. I will stop disposing the timer and keep only the Change to Timeout.Infinite. Stopping the timer is enough to prevent new builds, and Change can be called again and again. Guarding with a "closed" flag would also work, but it adds state, and every step that remains looks harmless to repeat. Whether base.Dispose() tolerates a second call still needs a look. I will also update the comment so no one puts the Dispose back.

The existing test closes both windows through resultatLukkToolStripMenuItem1_Click and startlagLukkToolStripMenuItem2_Click and asserts that they are disposed. I will extend it to call OnFormClosing through reflection on webViewResult and webViewStartlag, with CloseReason.ApplicationExitCall, on the UI thread. That pins down that a second close notification after disposal passes without an error.